The network wrapper class is hard to read in several places because of terse local names such as o, obj, conv and i, and a couple of casts to int that do nothing. A maintainer reading the singleton setup, the article-ID query builder, the inactivity popup code or the character-to-number helper has to stop and work out what each variable holds. Clean these spots up so the intent reads directly from the names, with no change in behaviour: the same objects created, the same request strings built, the same values returned.

This is a readability pass on one class, and I want it to be purely cosmetic. Today the lazy instance getter builds a GameObject named "NetworkWrapper" into a local called o. It adds either NetworkWrapperOffline or NetworkWrapper depending on OfflineVersion.IsOffline, stamps m_timeLastInput, and passes o to DontDestroyOnLoad. The name o says nothing. I'll call it wrapperObject so all three uses read as "the host object for the wrapper". The condition and both branches stay exactly as they are.

Two calls cast to int where the value already seems to be an int. In the registration handler, node["id"].AsInt goes through (int) before GameTools.SetPlayerID. In FinalizeAccount, GameTools.GetPlayerID() is cast to (int) before being boxed into the KeyValuePair<string, object>. AsInt on a SimpleJSON node probably already returns int, and GetPlayerID probably does too. If so, the casts are noise, and dropping them changes neither which SetPlayerID overload is picked nor the boxed type sent as "id". This is the one place where an edit is not trivially safe. If GetPlayerID returned a long or some other type, the boxed object would change type and the serialized request might differ. So I'll check both return types before removing the casts, and leave a cast in place if either one isn't int.

In GetArticleID, conv collects "&ids=" plus each id and is then appended after GetApiKeyField() to build "Shop/ArticlesListByIds?...". Calling it idsQuery makes clear it is a query-string fragment. Concatenation order and content are unchanged, and an empty list still yields an empty fragment, as before.

In the inactivity check, obj holds the instantiated "DisconnectionInactivity" prefab, and its TimeBeforeSplash is reduced by the computed overshoot. I'll call it inactivityPopup. The guard on DisconnectionInactivity.Instance and ConnectionTroubles.Instance, the sound, the spawn position and the arithmetic all stay the same.

GetNumberFromChar uses i for the parsed result. It returns the digit when int.TryParse succeeds and falls back to c - 'a' + 10 otherwise. digitValue fits better, even though letters also map to values of 10 and up. I'm deliberately not changing the fallback. Uppercase letters and other characters behave however they do today, and this pass should not quietly redefine that. All the renamed locals are method-scoped, so no other file is affected, and I should confirm no field in the class shares the new names and would get shadowed.

Existing behaviour is what a test should pin down. For GetNumberFromChar, '0' through '9' should map to 0 through 9, and 'a' and 'f' to 10 and 15. For GetArticleID, a given list should produce the same method string, with the ids in order and one "&ids=" per entry. A check that the instance getter returns the offline subclass when IsOffline is set would confirm the singleton branch is intact. Beyond that, compiling cleanly and a quick look at the FinalizeAccount request payload should be enough.